The Options dialog labels its category buttons and the banner at the top with raw class names such as "ActivityProfilesOptionsPanel_t". The tabs inside the Activity Profiles page ("General" and "Routing") have no captions at all. The same problem shows up elsewhere, for example in the route properties dialog. Every option category, banner and tab page should show a readable, human label, so users can tell what each part of the dialog is for.

OptionPanel_t's Description falls back to GetType().Name, and this panel overrides neither Description nor Text, so the options dialog shows the class name on the category button and in the banner. In the panel's initialisation, mGeneralTabPage and mRouteTabPage get a Name but never a Text, so their tab headers are blank. I am overriding both Text and Description to return "Activity Profiles". That is simpler than adding a label table in the dialog, and the base class already expects panels to override, so only its comment needs updating. I give the tabs the captions "General" and "Routing". I also set Dock = DockStyle.Fill on the panel itself, because the panel's content is docked to fill and the panel should probably fill its host area in the dialog too.

The General, Display, Units and Device Transfer panels need the same overrides. DataPropertiesPage_t and the route options page need their Text set to "Properties" and "Route Options" so the route properties dialog's tabs read correctly. A test should build the dialog through CreateOptionDialog and check several things. The category buttons should read, in order, General, Display, Units, Activity Profiles and Device Transfer. The mPanelDescription banner should show "General" for the initially selected panel. The mTabControl pages should read General and Routing. A second check should pin the full tab order of the route properties dialog.